When a file transfer control has WriteFileName set but no CustomRetrieveHandler, the downloaded temp file is moved away. The default import then reads a path that no longer exists and fails. The default import should still work in that case, with the file also saved to WriteFileName.

Right now, whenever WriteFileName is non-empty, the code calls Move(fileNm, WriteFileName) and then records the new path through SetFileTransferEventArgs. The comment admits that the default import further down still reads fileNm, which is gone after the move. So it only works if a CustomRetrieveHandler takes over using the path in the event args. Without a handler, the import breaks.

I'll branch on CustomRetrieveHandler. With a handler, I keep the move, so that path behaves as it does today. Without one, I use File.Copy with overwrite enabled. The file then lands at WriteFileName and the temp file stays put for the default import. Overwrite matters because an existing target would otherwise throw. SetFileTransferEventArgs still gets WriteFileName in both branches. The copy leaves the temp file behind, so I should probably check whether anything cleans it up later.

A test should cover two cases: with no handler, the import reads the data and WriteFileName exists; with a handler, the source file is gone and the args carry the new path.